When the EDI import hits a zero-byte file, reading it throws. It gets logged as a faulty file and stays in the input folder, so it is retried and reported as an error on every pass. Empty files should be logged as empty and moved out like imported ones. Documents that parse but have no line items should get a clearer log message of their own.

Right now each file in the EDI loop goes straight to dok.ReadXml and then to a DataSet.ReadXml. A zero-length file makes the XML reader throw. The catch logs "Błędny plik EDI" at level 4 and continues without calling przeniesZaimportowany, so the file is never moved and the error repeats on every run. The existing "Pusty plik EDI" message fires only when parsing succeeds but dok.Elements is empty. That is really a document with no positions, not an empty file.

I'll check FileInfo(plik).Length == 0 inside the try, before any parsing. An empty file then logs "Pusty plik EDI" at level 3, gets moved with przeniesZaimportowany, and the loop continues. The zero-elements case is renamed to "Dokument EDI bez pozycji" so the two cases can be told apart, and its handling is otherwise unchanged. Checking size up front is simpler than inspecting the exception type. Files that contain only whitespace still fail parsing and remain errors. A test should confirm that a zero-byte file is moved and logged at level 3, and that a valid file with no elements gets the new message.